Setting the clock when the serial port is already open is unreliable. The state machine moves on only if an earlier discovery happened to leave a non-zero result, so the set-time command can stall or run out of order. The extended discharger-parameter request likewise should not be judged by a stale result from a previous run.

In the clock-only chain, state 2000 with an open port clears startSetDateTimeResult and raises startSetDateTime, then jumps to 2010. As the comment on that state says, 2010 waits on startDiscoverResult, not on the set-time result. So it moves on only if some earlier discovery left that value non-zero. The right waiting state is 2020, which probably already waits on startSetDateTimeResult for the path that discovers first. Pointing the open-port branch straight at 2020 reuses that wait and avoids adding a new state. Resetting startDiscoverResult and sending the port through 2010 instead would force a needless discovery. The closed-port branch keeps running discovery first through 2010.

The extended-parameters branch has a related problem. It sets startGetExtendedDischargerParams and goes to 126 but never clears startGetExtendedDischargerParamsResult, so state 126 could accept a leftover value. I clear it to 0 before raising the flag, the same way the set-time path does. I still need to check that 2020 and 126 really wait on those result variables. A test should run the clock-only chain with the port open and the discovery result both stale and zero, and expect the set-time command to be sent and its result waited on.